The two fax-prompt tests, one for adding a recipient through the recipient dialog and one for picking an entry in the phonebook dialog, each repeat the same block of setup. That block copies the capabilities file into the Office queue, opens the job's prompt, and builds the UI services over JMUIData.xml the way JMUIManager.Initialize does. The duplication makes the tests harder to read and easy to let drift apart. I want one shared piece of setup used by both tests, with each test keeping only what is particular to it. The tests should behave exactly as they do today.

Both fax tests start with the same setup. Each one locates the Lib004/Data folder under the base directory and copies PrintCapabilities.xml into the Office queue's folder. It then reads the capabilities string back through SystemPrintingPrintTicket.GetUserDefaultSystemPrintingPrintTicketForQueueAsAdmin, opens the prompt with PrintTicket.xml, and builds a UIServices object. That object gets a MoleculeContainerManager, a presentation provider, the feature manager provider, the transaction services, the queue's driver properties and the queue itself. Finally each test sets a ContextTracker and an XmlUIBuilder over jmuidata.xml with options stripped. The only per-test difference is what happens afterward, so the shared part belongs in one private helper.

The helper needs to give each test two things. The first is the UIServices, which the test hands to DialogBelowTheWindow.Ok. The second is the capabilities string, which the tests probably use later when they check the returned ticket. I plan to return the UIServices and pass the capabilities out through an out parameter. A small result type would also work. It would be heavier for two test methods, and the out parameter keeps the call sites close to how they read now.

I leave the RecordingPresentationProvider with the caller rather than building it inside the helper. Both tests create it with TakesTiles set to true, and they probably inspect it later to see what the dialogs presented, so each test needs its own reference to it. Creating it in the test and passing it in keeps that visible where it is used. It also leaves room for a later test that wants a different presentation setup. Building it in the helper would force another out parameter or a field, which would hide state the test asserts on.

The comment that explained the UIServices construction as mirroring JMUIManager.Initialize moves onto the helper. It now describes the whole setup: the fax prompt on the Office queue's job, plus the services the fax window's dialogs use over JMUIData.xml. The ordering inside the setup has to stay exactly as it is. The file copy has to happen before the capabilities are read, because the read goes through the queue folder. Open has to run before the UIServices is built, because it reads _dataModelManager and _queueContext, which Open presumably populates. The helper keeps that sequence.

One edge case is that File.Copy fails if the target already exists. The helper is called once per test, just as the inline code ran once, so nothing changes there as long as each test gets fresh host state. Since this is xUnit, the class is probably constructed per test, so that should hold. I'll still check that _host is not shared across tests before relying on it. Nothing outside this test class refers to the duplicated code, so no other file needs to change.

No new test is needed, because this is a restructuring. The evidence that it is correct is that both existing tests still pass unchanged. The recipient-dialog test should still see its typed name and number in the returned ticket, and the phonebook test should still see the picked Sales entry. If either fails, the helper has changed the setup order or the state, not the behaviour under test.